The development checks for the target label only cover short captions, and their fixture texts are not placed the way real HUD texts are. I want them to use the real medium and long captions and HUD-parented fixtures, so layout problems show up before play.

The checks next to DevelopmentTargetSubtitleOrderChecks build a host GameObject as a fixture. Nothing there supplies the medium and long captions the target label actually shows. Typing those strings into the checks would drift from the real copy. So I'll yield them from the same helpers the label uses: CombatHudText.TargetOutsideRange, TargetRiftMark(3.5f), TargetExposureCopy(2.5f), TargetElite(EliteModifier.Bulwark, 0.5f), and BossName joined to the boss and mid-boss prefixes. The prefixes are literal strings, so I should confirm they still match what the label writes at runtime.

Fixture texts also need to sit directly under the safe root, like the HUD texts they stand in for. Otherwise overlap and clamping measurements mean nothing. I'll route creation through CreateSafeRootText, passing an `hu` value (an unclear name) with ui set, by ref. The checks that consume these helpers still need wiring. A test should confirm each caption's parent is safeRoot and run every caption through the subtitle-order check.